The debugger's types are being regrouped under the Quest.Toad.Debugger namespace, and this settings form still depends on the Quest.Toad.Interfaces namespace. It should build against the new layout without that dependency and still list every available session in the debug start and stop combos.

Right now the form imports Quest.Toad.Interfaces and fills sessionDebugStartCombo and sessionDebugStopCombo by looping with `var session` over Util.Global.Settings.AvailableSessions, adding each session.Name after the null-text entry. Elsewhere Watch now lives in Quest.Toad.Debugger (the event sink refers to plain Watch), and the trace code moves into Quest.Toad.Debugger.Trace, so this form no longer needs that namespace. I want to drop the import rather than keep an unused dependency that ties the debugger back to the old layout.

With the import gone, I name the loop variable's type explicitly as Gui.Session.SessionSettings instead of relying on var. That keeps the loop clear about what it expects, and it still compiles if AvailableSessions turns out to be a loosely typed collection. I still need to check what AvailableSessions yields, because an explicit foreach type casts each element, and anything that is not a SessionSettings fails at runtime. A test should confirm that both combos list the null-text entry first and then every session name, in order.